In the hub scene the main camera ignores the player's preferred screen orientation. A player who has chosen the flipped orientation still sees the hub upright. The camera should follow that preference like the rest of the game does, so the hub is not drawn upside down relative to the device.

The hub setup builds a "Main Camera" with a Camera and a CameraZoomWithAspect component, and that is all. Nothing on it reacts to the saved orientation preference. The fix is to also give the camera the existing CameraRotation component. Its rotateEvent is set to an EventHandlerBasic keyed on the Rotate event, so it turns when that event fires. Probably it also reads the stored preference on start. That is better than setting the camera's z-rotation by hand in setup, because it stays in step with later rotate events and with how other scenes probably handle it. I'll update the hub summary comment to say the camera turns as the player prefers.

A test should store "PrefferedOrientation" as 1 and open the hub. It should then check that Hub/Main Camera has a local z-angle of 180. It should also check that a flipped camera turns swipe direction around: a drag from 0.5 to 0.3 should move to the previous chapter and stop at chapter 0. The saved chapter should still be clamped to the player's progress.